Several faction rules on the strategy map misbehave. On a fresh save, attack count, maximum attacks, army size and remaining attacks load as zero and wipe out the values set in the inspector. Capturing a territory succeeds far less often than the percentage shown, and an attempt costs no action point. Union and trade deals made with the 5-move offer never mark the deal on the player's own side, and no deal costs an action point. The shown odds should be the real odds, and every capture attempt, union or trade should spend one move.

When FractionSettings loads its saved state, most fields are read with the current value as the fallback. The four reads for count_attacks, MAX_count_attacks, Army and remaining_attacks have no fallback, so a missing key returns 0 and replaces whatever the designer set. The fix is to pass each field's current value as the fallback, the same as food, energy and the level fields beside them. Once a key is saved, nothing changes. Only first runs and new IDs behave differently.

The capture handler calls precent_atack on the selected land and then compares Random.Range(0,1000) against precentWinMy, which is on a 0 to 100 scale. The comment itself works out that 50 percent wins only about 5.1 percent of the time. I'll change the roll to Random.Range(0,100). With int arguments the upper bound is exclusive, so rolls run 0 to 99 and a 50 percent chance wins on 51 of 100 rolls. A chance of 100 always wins. I could rescale precentWinMy to thousandths, but the percentage is what the panel shows, so the roll should match it. Capture also spends no action point: the current test presses the button up to 500 times with remaining_attacks at 3. I'll take one point off before the roll, so a failed attempt still costs a move.

In both the trade and union branches, this side's flag (StatusFractions[i].trade or .union) is set only when UnionMove is 10. The move counter is set for either offer, so a 5-move deal leaves the counter running with no flag. The comment says the partner side always gets its flag, so one side ends up agreeing and the other doesn't. I'll set the flag for both offers and take one point from remaining_attacks there too, since each deal should cost a move. I still need to check how the partner's own StatusFractions entry gets set, and whether the buttons refuse to act at zero points, so remaining_attacks can't go negative. Whatever shows the action point count has to show the new value after a press.

Other spots use the same kind of random indexing. The spawn code in the battle scenes uses Random.Range(0,15) against Spawn arrays of any length, and Random.Range(0,Length-1), which never picks the last point. Both should use the array length. StudyBattle's fallback to SpawnOne needs a null check, because SpawnOne is cleared after the first unit. These fixes go in the same sweep.

Tests should pin down the following. With a fixed seed, a single capture press at the shown 96.875 percent takes the land and moves the action point text from 3 to 2. The 5-move union sets the flag on both sides, with 5 moves on each, and the same holds for trade. Repeated 10-move trade attempts end with the counter at 10 and remaining_attacks at 0. The spawn test should use a two-point array to prove short arrays work.